The hammer's radius from its pivot is written as the literal 0.63 in several places in HammerController: the angle-per-unit setup, the raycast positions that find the hammer's height, and the shadow placement. The hammer wave logic has its own notion of that distance. If either value changes, the hammer, its raycasts and its shadow stop lining up with the waves. All of these should follow the one distance the wave logic already defines.

Right now HammerController repeats 0.63 in three places. Start builds point0 at that z distance to work out anglesPerUnit. The raycast loop places each probe at sin/cos of rayCastingAngle plus its offset, scaled by 0.63, at height 0.27. The shadow update puts hammerShadow at sin/cos of the hammer's Y rotation times 0.63. HammerWaveManager already exposes distToHammer as a static, which I expect is the same radius the waves are built around. I'll point all three uses at HammerWaveManager.distToHammer so there is only one source. I'm not adding a local constant in the controller, because that would still leave two values that could drift apart.

There is one thing I need to check first. distToHammer must already hold its final value when HammerController.Start runs. anglesPerUnit is computed once there, so if the field were set later, for example in another component's Start, the controller would capture a stale value. If it's a const or a static readonly, there's no problem. The 0.27 raycast height and the .01 step used for the angle calculation are unrelated, so I'm leaving them alone. To test this, change distToHammer and confirm that the raycast points, the shadow position and the hammer's angular movement all follow the new radius and still match where the waves hit.